The shop item struct exposes its display and pricing data under names that do not match what the rest of the game expects. Its icon, icon background, description text, sell value and price accessors are called things like GetNormalSelectionElement, LoadHighlight and GetCurrentAuxEffect. The list panels and save-slot menus now ask every listed entry for the same accessor names. Menu context and stat kind values are also being renamed across the project. The shop item needs to follow the shared names so it builds and displays correctly again, with no change in prices, payouts or menus.

At present the shop item returns its menu icon through GetNormalSelectionElement and its highlight texture through LoadHighlight. GetShortDescription gives the item kind followed by "Treasure". GetCurrentAuxEffect works out a value between the kind's display-cost minimum and maximum, using the second data byte as a percentage, and GetBonusValue always returns 0. GetTotalValue scales the aux effect by the global rate bonus and truncates the result. The sell handler pays the unscaled aux effect into the gardener's coins and then removes the charm from the inventory. The menu switch keys on MenuContext.Inventory and MenuContext.Ground, and the cost lookups pass StatKind.Min and StatKind.Max.

The list panel now calls GetIcon, GetIconBackground, GetDescriptionText, GetPrice and GetSellValue on the entries it lists. StatKind is moving to Minimum and Maximum. The old names therefore no longer line up, and the struct has to adopt them. The sibling ShopItem2 is being renamed to the same set, so I keep both structs in step. I also change MenuContext.Ground to Storage here. I still need to confirm that the enum itself carries that member and that every other switch on it moves too.

I could keep the old methods and add thin forwarders with the new names. I won't. The old names carry no meaning that callers depend on, and names like GetCurrentAuxEffect hide that the value is a sell price. Two names for one value would invite drift. A straight rename keeps one entry point for each value.

The internal callers have to move with the rename. GetTotalValue must call GetSellValue. The sell handler must also use GetSellValue, so selling still pays the unscaled value while consuming gives the rate-scaled total. Nothing about the arithmetic should change. A test should pin down several things. With min 10, max 50 and second byte 25, GetSellValue gives 20. GetPrice returns 0. GetTotalValue equals the sell value times the rate bonus, truncated toward zero. Selling raises coins by exactly GetSellValue. The menu lookup returns BuyMenu for Inventory. For Storage, it returns EquipMenu when the state is Inventory, PurchaseMenu when the state is Storage, and null otherwise. I also need to search the rest of the project for any remaining callers of the old names.